The analytics callbacks in the advertisement handler build their Unity Analytics custom events with locals called `key0` and `hash`. Those names say nothing about what the values are: one is the event name passed to `Analytics.CustomEvent`, the other is the parameter dictionary sent with it. The same unclear naming shows up in the level-end replay event, so the pattern has spread. I'd like these locals renamed so it reads plainly which is the event name and which is the parameter set, and so the naming matches wherever we log custom events. Behaviour must not change: the same event names and parameters must still be sent.

Four ad callbacks each log a custom event the same way: `onInterstitialFailedToLoad`, `onInterstitialClosed`, `onRewardedVideoFailedToLoad` and `onRewardedVideoFinished`. Each builds a string local `key0` holding "Appodeal_Interstitial" or "Appodeal_RewardedVideo" and a `Dictionary<string, object>` called `hash` with a single "showed" entry. That entry is false on a failed load and true on a close or finish. Then each calls `Analytics.CustomEvent(key0, hash)`. The two success paths also start `VideoFinished()` as a coroutine. The only problem is naming. `key0` suggests one of several dictionary keys, when it is really the event name, and `hash` describes the container rather than its role as the event's parameters.

I'll rename them to `nameOfEvent` and `param` in all four methods. I'll do the same in the `LevelEnd` replay handler, which logs "LevelReplay" with a "level" parameter built from the active scene name, so one convention covers the project's analytics calls. The string literals, the "showed" key and its values, the order of `Analytics.CustomEvent` relative to `StartCoroutine(VideoFinished())`, and the existing comments all stay as they are.

The code suggests a bigger alternative: pull the repeated four-line block into a shared helper that takes the event name and the flag. That would remove the duplication, but it changes structure in several places. It also doesn't fit the replay event, which uses a different key and value type, so I'm keeping this to a rename. A helper can come later if more events appear. The renames are local to each method, so there is no risk of a clash or shadowing. I should still check whether any other analytics call sites use the `key0`/`hash` pattern and update them the same way.

No logic changes, so the main check is that the project compiles and every event still goes out with the same name and payload. A test or manual check should confirm that a failed interstitial load still sends "Appodeal_Interstitial" with showed=false. It should also confirm that a finished rewarded video still sends "Appodeal_RewardedVideo" with showed=true and still triggers the reward coroutine.